When a user has a timeslot selected and another session deletes it, the next postback of the timeslots grid fails with an "Object reference" error instead of rendering. The page should cope with a selected reservation that no longer exists. It should treat that case as no selection, so the grid still loads and the user sees that the item is not found. Concurrent edits between sessions are normal, so one stale selection should not break the whole page.

Two places in this page assume the selected reservation still exists. The flag-setting code checks only that ReservationID is greater than zero, calls Presenter.Get(ReservationID) and reads IsEditable, IsReservationOpened, IsFutureReservation and IsBelongsToActiveProject straight off the result. If the reservation has been deleted, that result is probably null and the first property read throws. The grid-binding code has the same problem. It looks up the selected id in the list with FirstOrDefault and then removes and reinserts the result at index 0. When the id is missing, it removes null and inserts null at the front, which likely breaks GetDataTableFromCollection or the row rendering.

The fix is a null guard in both spots. In the flag code, a missing reservation should act like an id of zero or less: every flag stays false and isAnyItemSelected is not set. In the grid code, the list should be left in its existing order when the id is not found. I could also clear SelectedReservationId on the presenter, but that is state owned by other code and would need a closer look. Guarding at the point of use is the smaller change. The comments describing the old "null is removed then inserted" behaviour need updating too.

The test should create a timeslot, select it, delete it from a separate browser session, and then post back with the original browser. The page should show "Item not found" and must not contain "Object reference". Where that message comes from still needs a check: probably the not-selected path that isAnyItemSelected leads to.